When a prompt request is cancelled, the caller already gets a deny-without-remember result, but the modal permission dialog stays open on screen. The user is left with a stale dialog they can still answer, even though the answer is ignored. Cancelling a prompt should also close its dialog, so the UI matches the outcome.

Right now the prompt method posts a delegate to the UI synchronization context. That delegate creates a PromptDialog, calls ShowDialog, and sets the TaskCompletionSource from dialog.Allowed and dialog.Remember. The cancellation registration only calls TrySetResult with a deny result. The awaiting caller moves on, but nothing touches the dialog, so it stays up until the user dismisses it. Whatever the user then picks is dropped, because the completion source is already resolved.

My fix is to hold a reference to the dialog in a local that the cancellation callback can see. On cancel, the callback still resolves deny first, then posts a Close to the UI context, because the dialog must be closed from its own thread. Posting rather than sending keeps the callback from blocking. If cancellation fires before the show delegate has run, the Close delegate is queued behind it and probably runs once ShowDialog's modal loop pumps messages. That should close the dialog instead of finding a null reference. The null-conditional covers the case where no dialog exists. A test should check that cancelling while the dialog is open both returns deny-without-remember and closes the dialog. It should also check that cancelling before the dialog appears does not leave one open.